Two problems in the route app. A delivery (ENC_ENTREGAS) whose Resultado is RECEPCION cannot be saved. RECEPCION means the goods were received, which is a normal outcome and also the default for a new record, so this should save like any other result. Separately, opening a client stop (VEN_RUTA_CLI) fails when no report named 'Voucher' is stored. In that case the stop should still open and the Voucher action should simply do nothing.

Resultado carries a save-context RuleValueComparison with NotEquals RECEPCION. RECEPCION is the first enum member, so every new delivery starts with it and is rejected until someone changes it. The current test DeliveryIsRefusedWithResultRecepcion pins that refusal, but the rule contradicts the business meaning. I could reorder the enum so the default is different, but that would shift stored values and still block a legitimate outcome. So I drop the rule and trim the summary comment. I rename the test and make it set RECIBE to Ana and Resultado to RECEPCION, then expect "Saved." and the listed row.

For the voucher, the controller calls FindObject<ReportDataV2> with DisplayName = 'Voucher' and then reads reportData.Oid unconditionally. With no match that is a null dereference while the view opens. The object space it creates is also never disposed. I declare the object space with a using declaration and register the client script only when a record is found. The rest of the controller, including the ViewCurrentObject branch, stays as it is. To cover this, the existing voucher test continues by renaming the stored report to "Boleta" and committing. It then asserts that "open VEN_RUTA_CLI 2" followed by "do Voucher" produces no output, meaning no crash and no navigation.